When a composite character-creation element combines its children's textures into its own, the children are not handled reliably. Their textures can be missing from the merged result, or the combine step can fail partway. Every child should contribute exactly once to the element's texture.

Right now CombineTextures calls Apply directly on `this`, meaning the element's own child enumeration. For each child it adds that child's CombineTextures output to subTextures, then passes the list to combiner.CombineTextures to build Texture. It returns an empty list because the texture is consumed at this level. There are probably two ways this goes wrong, and I still need to check which. Apply on a plain enumerable may be deferred and never run, which would leave subTextures empty. Or a child's CombineTextures may change the element's collection while it is being enumerated, which would break the loop.

Copying the children into a concrete list with ToList before calling Apply handles both cases. It forces eager iteration over a fixed set of children, and the rest of the method stays the same. This needs the System.Linq import. A test should build an element with several children and assert that the combiner receives every child's sub-textures exactly once and that the parent still gets an empty list back.